The code that builds session document text in this view is hard to follow because of its local names. Group buffers are called pg. A group's value is v, the group size is t and the separator is com. Results of TrocarVariaveis are held in throwaway variables a, l and i, used only on the next line. Anyone reading or changing the grouping and attendance code has to decode these names first. I want clear Portuguese names and no single-use temporaries, with the text produced staying exactly the same, matching the naming clean-up going on in the other views.

The recursive AgruparComposicao builds each group's content in a local list named pg, which is misleading. It starts with an optional DocumentoTextoQuebra and a DocumentoTextoCabecalho, then recurses with that list as the inner lista. When grupo.Variavel is set, it is also written into the placeholder through SobrescreverTexto, skipping the leading break. Finally it is appended to lista. The heading text comes from v, a value read by reflection from the first item's property named by grupo.Campo. Further down, the per-item and per-frequency loops each store the result of doc.TrocarVariaveis in a, l or i and add it to lista on the next line. The attendance-by-status loop uses c, t and com to count members and pick the trailing separator.

Nothing here is functionally wrong. The problem is readability. pg and v say nothing, and the throwaway temporaries add a line each without explaining anything. The existing comments already have to spell out what pg and t are, which shows the names aren't doing their job.

I'll rename pg to listaGrupo, v to valorGrupo, t to total and com to separador. I'll also reword the comments that mention the old names so they stay accurate, including the one saying listaGrupo becomes the inner level's lista. For the single-use temporaries, I'll pass the TrocarVariaveis call straight into lista.AddRange. I'm leaving c alone: it's a plain loop counter and the comment describes it. The alternative would be restructuring, for example computing the separator from an index or using string.Join. That would change the shape of the logic, and this pass should have no behavioural risk. Renaming and inlining keep the evaluation order identical. Each TrocarVariaveis call still happens once, at the same point, before the connector or separator is appended.

There are a few edge cases to keep intact. The reflection lookup can still throw on a missing property or null value. The check that lista.Last() is a DocumentoTextoCabecalho has to keep seeing the heading through the renamed list. The Skip(1) when the first element is a break must remain. A separate question is that kv.ToList().Count enumerates the group once more. I'll keep it so the behaviour is unchanged. The oddly indented if/else around SobrescreverTexto also stays as is apart from the names.

Other views are getting the same treatment. In one, idtiposcomposicao becomes gruposComposicao and the votacao temporary is inlined. Elsewhere, component b becomes componente with chaveClick, and temp becomes arquivosDesbloqueados. I'll keep the naming style consistent with those. Since every rename is local, no callers or signatures outside this method change.

For testing, the generated DocumentoTextoItem sequence should be identical before and after for a nested grouping, pinned by a snapshot or equality check on the items. It should cover heading sizes per level, breaks between sibling groups but not directly under a heading, and placeholder replacement with and without a leading break. It should also cover the status list with three members ending in an empty separator and the per-frequency connectors.